The back-to-truck-selection flag is tracked twice. The level-selection screen keeps its own static, and it also writes to a second copy on LevelSelectionScript. The main menu reads the second copy. There should be a single flag, set when the player backs out of level selection and cleared on that screen's Start, so the main menu and the tests agree on one value.

Right now SelectLevel keeps its own static BackToTruckSelectionCheck. Its Start sets both that and LevelSelectionScript.BackToTruckSelectionCheck to 0, and backButtonAction sets both to 1 before loading "MainMenu". The comment there even says "Both static flags" survive the scene load. Keeping two copies in step is fragile. MainManager currently logs LevelSelection.BackToTruckSelectionCheck, which is probably a third name for the same idea. So I make SelectLevel.BackToTruckSelectionCheck the only source and stop writing to LevelSelectionScript. I considered keeping the mirror, but it only adds a place to forget an update.

I also have to point MainManager at SelectLevel.BackToTruckSelectionCheck. I still need to check whether anything else reads LevelSelectionScript's field before it can be dropped. A test should set SelectLevel.BackToTruckSelectionCheck to 1 and check that MainManager's Start shows TruckSelection and hides the menu. With the flag at 0 it should show MainMenuCanvas instead. The test should also confirm that backButtonAction leaves the flag at 1 and loads MainMenu.